Several names in the VALRADEX script and the log helper are misleading or misspelled. The abort handler is called OnAborded, a region comment says "kepdown", the flag that shows the debug/timer overlay is the vague boolKey, and the log folder path sits in m_exePath although it is not an executable path. I want these names corrected so the code reads clearly, with no change in behaviour.

The debug flag is a private bool named boolKey. Setdebug flips it, and the tick code checks it before filling texte_timer with the "timer : " caption, so the name tells a reader nothing about what it controls. I will call it affich_debug, which fits the French naming already used nearby, like the "affichage de la barre de commande" comment. The aborted handler is spelled OnAborded, and it is wired with Aborted += OnAborded, so the method and that subscription must be renamed together or the build breaks. The region header's "kepdown" becomes "keydown". In the logger, m_exePath only ever holds ".\\Scripts\\RSH" for the log file, so m_logPath describes it better. It is used in the File.Exists, File.Create and File.AppendText calls, and each one has to follow.

All of these identifiers are private or static-private. The rename should stay inside these two files, but I still want a quick search in case something refers to them by string or reflection. I am leaving the awkward nested if in Setdebug as it is, because this is purely a rename. Nothing observable should change. A sanity check is that the script compiles, the debug toggle still shows and hides the timer text, aborting still stops aTimer, and the log still appends to the same file.